The three exception handlers in this file, and a few spots elsewhere in the controls, carry explicit casts that do nothing: a new Form cast to IWin32Window before it is passed to Trace.WriteLine, and values cast to object or string before calling ToString or formatting. They add noise and hide what the code means. I want them dropped, with behaviour left exactly as it is.

In this file, the unhandled-exception catch, the AppDomain UnhandledException handler and Application_ThreadException each pass a new Form to Trace.WriteLine as the owner window for the user-facing message. Each call first casts it with (IWin32Window). Form already implements IWin32Window, so the conversion happens implicitly and the cast only adds clutter. I drop the cast and leave the arguments, the trace level, the "as Exception" conversion of ExceptionObject and the preceding null-owner calls untouched. One thing still needs a look: whether some other Trace.WriteLine overload could claim a bare Form when the cast is gone. The compiler resolves that. If it picks the same overload, the message still gets an owner window.

The same cleanup runs through the controls. A cast of null to IWin32Window goes, as do casts to object before ToString or String.Format, and a (string) cast on an element of mediaList. The null one matters most, since a bare null could match more than one overload. The build has to confirm each call still binds to the same overload, and probably that mediaList holds strings. No test asserts a cast, so the check is a clean compile and unchanged trace output.